EnemyMover's death routine is called shader, and its swerve fields are named k, x, y and z. Nothing in those names says what they do. Callers like EnemyBike read as if they are changing a shader when they are killing the bike, and the single-letter fields make the swerve logic hard to follow. The wanted outcome is the same behaviour under names that say what each piece means.

EnemyMover has a public method, shader, that handles an enemy's death. Its doc comment says the bike shadow widens in 0.1 s steps and motion stops after 0.5 s. EnemyBike calls it in every kill branch of its trigger handler, right after setting the "dead" animator trigger and before disabling the collider. The name hides that purpose, so I'm renaming it die. The swerve state has the same problem. z is the per-spawn roll, y is the score snapshot, x is the once-only flag and k is the left/right pick. They become swerveroll, spawnscore, swerved and turn, and the comments that mention them change to match.

This is a pure rename with no logic changes. The thresholds stay as they are (score above 2000, roll above 5, turn above 1), as do the OnDisable reset check and the Invoke delays. Because die is public, every caller has to move with it. I'm updating the five EnemyBike call sites. I should still search the project for any other callers of shader, and for any animation events or SendMessage strings that use that name, because the compiler won't flag those. A check only needs to confirm the build compiles and that kills still trigger the shadow and stop behaviour.